The caching repository in the Fendafen layer uses names that mislead readers. Its method that builds the cache key for a company is named GetHashCode and sits beside object.GetHashCode, yet it returns a table path and not a hash. Every local variable and parameter holding that key is also called a hash code. The invoice check job has similar problems: a dictionary keyed by booking number is named as if keyed by id, and a full file path is called a table name. Rename these so each name says what the value holds. Behaviour must not change.

The cached repository keeps three dictionaries keyed by a string: _tableCache, _objectCache and _objectCacheTimestamp. A private method GetHashCode(Company) builds that string, and all it does is return CalculatePathToTable(company, TableName). The comment in PurgeCacheIfDirty already says the key is the table path, so companies sharing a path share one cache. Every caller still stores the result in a variable called hashcode or hashCode, and EmptyCacheForCompany takes a parameter called hashCode. Anyone reading GetAll or MakeSureWeHaveAnObjectCacheForCompany without that comment would probably think some hash is computed, or confuse this with object.GetHashCode. That guess matters, because whether two companies share a cache entry depends on what the key actually is.

The fix is to rename the concept to what it is, a cache key. I'll call the method GetCacheKey and rename every local and the EmptyCacheForCompany parameter to cacheKey, spelled the same way everywhere. At present the code mixes hashcode and hashCode. I considered keeping the name and adding a comment, or turning the key into a real hash of the path. A comment doesn't help at the call sites where the variables are read. Hashing would change the keys and add a chance of collisions for no gain, and the path is already a good dictionary key. Renaming is the smallest change that makes the code say what it does. The method is private, so the rename stays inside this class.

While I'm in here, Timestamp(Company) stores the table's TimeStamp in a local only to return it on the next line, so I'll return it directly. The double-checked locking in GetAll and MakeSureWeHaveAnObjectCacheForCompany stays as it is. So does the purge logic, which reads the timestamp once and compares it against both caches. So does cloning on every return from GetAll, and so does caching of a missing object. Beyond that, only names change.

The invoice check job next door has the same problem. invoicesById is keyed by invoiceData.BookingNumber, so invoicesByBookingNumber is accurate, and the comment that names it must change with it. tableName is built by combining the database path, the company id, the first active year's directory and "LEVFAKT.EXD". That is a path, so it becomes tablePath. The other comments there are left as they are, including the ones on the first active year and the NullReferenceException when no fiscal year is open. This is a rename pass, not a place to change behaviour.

For edge cases, the point is that nothing moves. Companies that resolve to the same table path must still share one entry in each cache. A timestamp mismatch in either cache must still clear the table cache and, when present, the object cache and its timestamp. I'll search the wider project for anything that refers to these members by name, such as reflection or test helpers reaching into private methods. That is probably not there, but it still needs a look.

Any existing tests around this repository should pass untouched. If coverage is thin, a useful test pins down the key semantics. Two Company instances whose CalculatePathToTable results match should share the cached list. GetAll should return a clone, so changing the returned list leaves the next result unchanged. A change in the table's TimeStamp should cause a reload on the next call. For the invoice job, a test that feeds duplicate booking numbers and checks what reaches CheckInvoicesMatchFHS guards against the rename hiding a logic slip.